The shell script's per-axis transform updates are hard to read. Every time a single component of a position or rotation changes (rotating the spinning shell, moving it along x and y, snapping it to the floor on a bounce or landing, jittering its depth at spawn), the code goes through a chain of throwaway variables named a, aa, aaa, aaaa and so on. It is hard to tell what each block does. I want these blocks rewritten as plain, readable code that behaves exactly the same, in line with the matching cleanup in the other scripts.

Right now each component update in spt_shell follows the same pattern. It computes a float into a one-letter local, copies the transform's vector into a doubled-letter local, and assigns the component through an unused tripled-letter float. Then it writes the vector back through an unused quadrupled-letter Vector3. The chained assignments and dead locals add nothing. The only real effect is the usual Unity workaround: transform.position and localEulerAngles return copies, so you have to read the struct, change one field and assign it back. The floor-snap block is pasted word for word into both branches of the bounce check, each with its own d/dd/ddd/dddd set.

The fix is to keep the read-modify-write but give it one meaningfully named local: angles for the Euler rotation, and position reused for the x move, the y move and both floor snaps. I'll rename w in the spawn code to jitter, because it is the random offset added to floor and, times 4, to z. I considered folding the x and y moves into one read and one write. I decided against it so each step still reads the transform fresh, exactly as now, and the behaviour stays the same step for step. For the same reason I'm leaving the duplicated snap in both branches of the bounce check alone rather than hoisting it out.

On edge cases: the new value must still come from the transform's current component, so the y update sees the x write that came just before it. The angle is still read from localEulerAngles, so Unity's wrapping of angles into its own range behaves as it does now. In the bounce code, position is declared once in the update method and then reassigned, so the inner branches must not declare it again. The spawn method declares its own position local, which is fine because it is a separate scope. The other scripts (screenblood, spwave, spwavesolo, sp, test_camera) get the same treatment. In screenblood the thing modified and written back is the GUI texture's Color rather than a vector.

There is no behaviour change to assert. A playtest or a small test should check four things: a spawned shell gets its z offset at spawn and a floor raised by the same jitter; it spins at rot per second; it arcs under the hspeed decay; and it snaps exactly to floor on each bounce until bounce runs out, when rot, vspeed and hspeed are zeroed. The same sound should still play at each contact.